Several handlers in the main WebQuery form do needless work. They build throwaway ListBox controls, arrays and dialog results that are overwritten at once, and they carry casts that add nothing. This happens in saving a tab or project, line numbering, search, create-or-append, clipboard-style actions and undo. The throwaway ListBox instances are real controls that are created and dropped on every call. The clutter also makes it harder to see which value each variable really holds. The code should drop the waste and read clearly, while saving, numbering, searching, appending and undo behave exactly as they do now.

Several methods in this form declare a local and give it a value that is never read, because every path overwrites it before first use. saveToFile, saveProjectToFile and fireEvent each begin with `new ListBox()`. The branches that follow then point the variable at lbxMain or at a ListBox taken from a tab. So each call builds a full Windows Forms control, never disposes it, and leaves it for the collector. The search handler does the same with `new string[100]`, which performWebQuery's result replaces at once. The create-or-append prompt sets dlgAction to DialogResult.None and then assigns MessageBox.Show's result on the next line.

My plan is to declare these locals without a starting value and let the first real assignment be the only one. Where the declaration sits right next to that assignment, as with arrData and dlgAction, I will merge them into one statement. The other option the code suggests is to keep the throwaway values "just in case". I reject it: that hides the case where a path really fails to assign, and a fresh empty ListBox would quietly swallow whatever that path then does. With a bare declaration, C#'s definite-assignment rule makes the compiler prove every path assigns before use. If any path in saveToFile, saveProjectToFile or fireEvent fails, for example fireEvent's `intTab<0` branch, the build fails and I fix that path. Nothing silently acts on a dead control.

The casts are just as empty. `(ListBox)lbxMain` adds nothing if lbxMain already is a ListBox. Assigning it straight to a ListBox local will confirm that, and a compile error would tell me otherwise. The `(object)` on the bools stored into arlNumberingBools adds nothing either. The collection takes object, so the bool is boxed the same way without it. Both the line-number toggle and the undo restore keep storing the same boxed values.

The main edge case is how arlNumberingBools is read back. The toggle path compares `ToString()=="True"`, and a boxed true gives "True" whether or not the cast was written, so the flag round-trips as before. Another is the search result. The code reads `arrData[0]` straight away, and a null return from performWebQuery would have failed the same way before, because the 100-slot array was overwritten anyway. I am not changing that behaviour here. The dialog logic still branches on Yes and Cancel off the same MessageBox.Show call, and the None default was never seen.

Nothing outside these methods should need changes, since no signature or field changes. The compiler will do most of the checking for me. I should still look over the else branches I am not touching in saveToFile and saveProjectToFile, and the rest of fireEvent's lookup, to confirm each one assigns the ListBox on every path.

For tests, I want to pin down that behaviour holds. Saving a single tab and saving a project should write the same files and contents as before: the _SRS.txt from lbxMain with numbers removed, and the per-tab files with their identifiers. Toggling line numbers twice should return the list and its flag to where they started. Undo after a numbering change should restore both the items and the numbering flag for the backed-up tab. A search with no suggestions should still take the empty-first-entry path. Create-or-append should still make a new tab on Yes, append on No and do nothing on Cancel. Each of fireEvent's actions should still act on the same target list as before.